The runtime's network scripting API does not work after the move from LuaInterface to NLua. Lua tables no longer enumerate as DictionaryEntry, and integer-valued Lua numbers can come back as long instead of double. When recipient player ids are read with a plain double cast, a message sent to a list of players can fail. Games need CS.Network messages, including ones aimed at specific players, to behave as they did before. This also matters for the new loopback tests that run a server game and a client game against each other.

Right now the network helpers in this file take a LuaTable `_self`. They pull its "inner" entry as a NetworkSync, dispose the table, and, when `_recipients` is given, enumerate it as DictionaryEntry. Each value goes through `(uint)(double)recipient.Value` to look up the player's Connection in GameInstance.NetworkPlayers. Both the enumeration type and the double unboxing assume LuaInterface. NLua enumerates a LuaTable as KeyValuePair<object, object> and can hand back integers boxed as long. So under NLua a recipient list like `{ playerId }` either fails at the foreach or throws InvalidCastException when the boxed long is unboxed as double.

I'll switch the namespace import to NLua and enumerate KeyValuePair<object, object>. For the value I'll use Convert.ToDouble before narrowing to uint, which handles both double and long. That matches what UnpackLuaVector3 now does elsewhere. I could branch on the boxed type, but Convert.ToDouble is shorter and consistent with that code. Several usings here look unused (Physics, Logging, Behaviors, NuclearWinter.GameObjects, Globalization), so I'll drop them. Once they are gone, the bare name NetworkSync probably resolves ambiguously or to the wrong type, because CraftStudioCommon.ProjectData.Components is also imported. Qualifying it as Components.NetworkSync on both cast sites pins it to the runtime component.

A non-numeric recipient value other than a boolean will still throw from Convert.ToDouble. An id missing from NetworkPlayers will still throw from the dictionary lookup. The SyncId == uint.MaxValue check is unchanged. A test should run a server game and a client game over loopback. The server replies with SendMessageToPlayers to `{ playerId }`, and the test checks that the client receives a payload of mixed types (integers, negatives, fractions, booleans, nested tables) intact.